The level-building code that places both players from the map still casts the result of instantiating each player prefab to GameObject, even though it already comes back as one. We want these redundant casts gone so spawning reads cleanly without changing behaviour.

When the map loader reads a 'p' or 'e' tile, it instantiates parameters.prefabPlayer1 or parameters.prefabPlayer2 and applies "as GameObject" to the result before parenting it under rootObjects and setting position and rotation. If those prefab fields are typed as GameObject, which the later use of .transform on them suggests but I still need to confirm in the parameters class, then the generic Instantiate overload already returns GameObject and the cast does nothing. It is only noise, and it also hides a real type mismatch should the field type ever change.

I'm only dropping the cast in these two branches. I won't touch the following SetParent and SetPositionAndRotation calls or the controller lookup, so runtime behaviour stays the same. Other tile cases in this switch may use the same pattern and are worth checking. A quick check is that the project still compiles and both players still spawn in place with their controllers initialised.